The online tests still reach into the game through direct method calls. The promotion test calls PlanetManager.TouchCitySymbol and PlanetManager.OnStartPromotion to start a promotion, but no player can take that route: the city panel and the airport do not show a promotion button. The test therefore passes for a flow that does not exist. The tests should drive the game only the way a player can: open a city, press and hold, drag. They should check what a player actually sees, including the promotion list from the menu and holding a chat message to copy its text.

Today the promotion test opens the city, calls OnStartPromotion with no flights and expects "You need flights at this airport to promote it.". It then sets used_slot to 4, starts a promotion through PromotionVC and checks PromotionCard and promotion_start_turn. Its opening steps go through calls a player cannot make, so the test protects a start path that the screens hide. I will rename the test to say what really holds and keep the used_slot setup so that a route still flies from the hub. Using the player-style "city" command, it will assert that the city panel has no buttonStartPromotion. After going to the airport and waiting, it will assert there is no buttonPromo.

The only way a promotion can be running is from the account's data. So I will set promotion to 1 and promotion_start_turn to 0 on the hub's UserAirport, go back from the airport and open ButtonPromotion from the menu. The list should still show the city name followed by ": since 1960.1", the same text the old test checked. The setup sets the promotion fields after the airport has been visited, and I need to confirm that the list reads them fresh when it opens rather than caching them.

In the message test, I will add a long press on the row's Panel/TextMessage using the "touch … 1" form and check that Device.Clipboard holds "See you in Paris". Whether long-press copy already works or needs wiring up still needs a look. The same move away from "call PlanetManager.TouchCity" runs through the other test files. It relies on the harness understanding "city", "touch" with a hold time, and "drag", so those commands have to exist before the tests can use them.